Learning journey files can be saved but not opened again. Saving writes every journey value under a fixed key. Loading a saved journey back fails because the class has no way to rebuild itself from those stored values. Authors need reopening a saved journey to restore everything that was saved: its scenes, counters, logic variables, locales, layout and HUD references, embedded resources, config and default scene settings, and last export details. A file that is not a journey file should be refused with a clear error rather than loading half-built.

The journey file class implements ISerializable. Its GetObjectData writes each field under a named key, ending with embeddedResources, configSettings and defaultSceneSettings. The formatter can only read that key-based data back if the type also has the matching deserialization constructor, one that takes SerializationInfo and StreamingContext. This class has no such constructor, so reading a saved journey throws instead of giving an object back. The sibling classes that save this way, such as the scene file and ConfigSettings, have the same gap.

I'll add a private constructor that reads back every key by the same name and type it was stored under. It will check the stored "fileID" against the class's fileID first. On a mismatch it throws an ApplicationException saying the fileID is invalid when loading the journey file. It will put the stored version into loadedVersion instead of rejecting it, so later format changes can branch on it. I considered dropping ISerializable and relying on default field serialization. That would change the on-disk layout away from the fixed keys that the class clearly means to keep, so I'll stay with the existing pattern. The Dratavex.Common using looks unused here, so I'll remove it.

The key names and casts have to match GetObjectData exactly. A typo only shows up when a file is loaded. info.GetValue throws if a key is missing, so files written before any key was added would still fail. That probably needs a look once the version number is used for migration. Values nested inside the journey also need their own deserialization constructors, or the load fails one level down. ConfigSettings and the scene file are getting theirs. SceneInfo, CounterData, LogicVariableData, LocaleInfo, EmbeddedResource and DefaultSceneSettings still need checking.

A test should save a populated journey, load it back, and compare every field, including the Guids, lists, dictionaries and nested settings objects. A second test should feed in data whose fileID differs and expect the ApplicationException.